In the multi-file replace handler, the local that holds the user's chosen path is called `tmp`, which says nothing about what it holds. Give it a descriptive name that follows the prefixed naming used elsewhere, so the handler reads clearly. Behaviour must not change.

The handler reads the focused row and parses FILE_COMPOSITION into iFileComposition. A missing or non-numeric value becomes 0 and is treated as a file. It then calls SelectFolderFromLocal or SelectFileFromLocal, passing `tmp` by ref. If the trimmed result is non-empty, it writes that result into REPLACE_FILE_NAME. After that it refreshes the grid and posts the editor. The only problem is that `tmp` hides what the string is, which is the chosen file or folder path. I'll call it sFileName, matching the type-prefix style of iFileComposition. The same cleanup is being done in sibling files: `tt` becomes andSeparator, `str` becomes sQuery, and the Upd_Template arguments get names as well.

This is a rename of one local and its four uses, so nothing outside the method changes. The ref calls, the empty/cancel check and the grid refresh all stay as they are. A test should confirm two things. A cancelled or blank selection must leave the row's previous REPLACE_FILE_NAME in place. A folder-type row must still open the folder picker, and a file-type or unparsable row must open the file picker.